With a colour palette whose start index is not zero, transparent-mode drawing of tile patterns skips the wrong pixels: the first colour of the chosen palette is drawn instead of being left transparent. Transparency should always apply to the first entry of whichever palette is in use. The flip/rotation comparison checks and the enlarged-image drawing also leave GDI bitmaps and brushes for the finalizer, which wastes resources during long editing sessions.

In the tile decode loop, pixval is built from the bit planes and then offset by clstart, so its smallest possible value is clstart, not 0. The transparency test checks pixval == 0. It only does the right thing when clstart is 0. With any other palette start it never fires, and colour zero of that palette gets painted. Testing against clstart instead matches how pixval is formed. With clstart of 0 the behaviour does not change. A test should decode a tile with a non-zero clstart and transparent set, and confirm that bit-value-zero pixels leave the target untouched while the other values are written.

While I'm here, the horizontal-flip, vertical-flip and 180° comparison helpers each build thisbmp, rotate it, and return CompareBitmaps directly, so the bitmap is never disposed. I'll hold the result in a local, dispose thisbmp, then return. I'm leaving bm alone, because it comes from tmp.GetBitmap() and may be owned elsewhere. In the run-length fill, a new SolidBrush is created for every colour change and never released, so I'll dispose it right after FillRectangle. The fill of the last run in each row after the loop probably reuses brs, so I need to check whether it also needs disposing. The sibling file with the same helpers gets the same treatment.